When checking whether the card's front or attachment pictures are still in use, only the first file in each list is ever checked. If a later picture is locked, the check wrongly reports that nothing is occupied. Every picture in the list should be considered.

Right now both loops, over pathList for the card front images and over DataGirdItem.AttachmentsPic for the attachments, return the result of IsPictureBeOccupied on the first item unconditionally. The foreach therefore never gets past its first element. A file that is locked further down the list goes unnoticed, and the method reports the pictures as free. The fix is to return true as soon as any item is occupied and otherwise keep looping. When nothing matches, control falls through to whatever follows each loop, so that code path and its final return value still need a look to confirm it yields false.

I'm keeping the early exit on the first hit rather than collecting every result, because the caller only needs a yes or no. Edge cases are an empty list, and lists where only the last picture is locked. A test should cover that last case for both the front and the attachment paths, plus a case where no picture is locked at all.